After entering the amulet code that unlocks all coins, the menu's collectable count stays wrong. The code marks every coin as found and saves that, but the next menu load still reports the old total, so coin-gated levels and the counter disagree with the saved data. The count should always match what is saved, including after codes or resets.

When LevelManager rebuilds its saved world data, it walks every world and level and copies fields such as bestMoveCount and undoCount. It never recomputes Instance.collectablesFound. That count is probably only bumped as a player picks coins up in play, so anything that changes the collectablesFound flags some other way goes uncounted. The unlock-all-coins code and a reset are two such cases. I could make the code path add to the counter itself, but that fixes one caller and leaves resets and any future path wrong. It is simpler to treat the saved flags as the truth. I will zero Instance.collectablesFound before the loop and add one for each true flag in every savedLevelData as it is built. Because the count is reset first, rebuilding twice cannot double it.

The test should build a menu gated at world three and check that level 1-2 is locked and level 3-1 needs coins. It then enters the levels code and the coins code and checks that both gates open and the unlock sound plays. Next it reloads the menu and expects CollectablesFound to equal 9, with level 3-1 still open. Finally it restarts and boots the managers again, and checks that world one is complete and every level's first collectable is saved as found.